The end-to-end suite still checks that pressing Alt+PgUp in the editor opens the current paragraph in the companion dialog for resegmenting, and that cancelling leaves the document and grid untouched. That check no longer matches the behaviour we want to keep. The suite should stop asserting it, so that it describes only how the editor is meant to work.

The test E10_AltPgUpOpensTheParagraphToResegment opens a document and row 1. It installs an OnDialog hook that records M1.docSourceRawNoTags when a tmCompanion appears, then clicks Button2 to cancel. After sending Alt+PgUp through EditorKey, it asserts three things. The recorded text contains both "The cat is big." and "The dog is small.". The WebBrowserTarget is hidden. The document file and the grid cell at row 2 are unchanged. So it fixes both the shortcut and the content of the dialog. If the Alt+PgUp route to resegmenting is being dropped or reworked, this test fails or pins behaviour we no longer want.

I'm deleting the whole Fact rather than rewriting its assertions. Keeping it with weaker checks would still tie the suite to a key binding that is going away. E17_CompanionWindows, which follows it, stays as it is. Elsewhere I still need to check whether the key handling for Keys.PageUp Or Keys.Alt and any related tmCompanion path are being changed too. I also need to look for other tests or helpers that expect this shortcut, so nothing is left depending on it.